When the active document closes, the manager should switch to the most recently used document that is still open. Today it can instead pick the document that is closing. For example, after switching back to a document that was active earlier and then closing it, the closed document stays as ActiveDocument. The earlier document should become active, or none if no other document is left.

The close handler checks whether ActiveDocument is the sender and, if so, sets ActiveDocument to the result of PopFromStack. That method pops accessStack until it finds a document that is not disposed, and returns null if the stack runs out on a disposed one. The comment in the handler says the stack is still unchanged at that point. So the closing document is probably not disposed yet, and it can itself sit on the stack. That happens when it was active, was pushed when another document took over, and was then made active again. In the test case, first, second and third are opened, second is made active again, and third is closed. Closing second then pops the disposed third, and next pops second itself, which passes the disposal check. PopFromStack hands back the closing document.

I pass the closing document into PopFromStack and treat it like a disposed entry. It is skipped in the loop and rejected by the final check, so a stack that holds only stale entries or the closing one still yields null. Another option is to take the closing document out of accessStack first, but Stack has no cheap removal. Changing the order of disposal and popping inside the close path is riskier. The only caller is the close handler, so its call site changes too, along with the two doc comments. The test should open three documents, reactivate the second, close the third and then the second, and assert that the first becomes active.